Given an EQU symbol name, the compiler currently has no way to report its Modbus register address, and no way to find which EQU symbol sits at a given absolute address. Both lookups are wanted so tools and listings can map symbols to Modbus registers and back.

The compiler already keeps absolute addresses for areas through the descriptor offsets such as C.Desc.OffsetAreaQ and C.Desc.OffsetAreaAI. AnalArg reports a ModbusArea for an argument. What is missing is a symbol-level lookup. I want EQU_ModbusAddress(name) to return the Modbus register for an EQU symbol. I also want EQU_por_Dir(address) to return the EQU entry at an absolute address, exposing at least its Nombre. The Modbus number is the absolute address plus one, because Modbus registers count from 1 while the internal addresses count from 0.

The test fixture probably defines Nivel as ai2. The test should check that its Modbus address equals OffsetAreaAI + 2 + 1. This pins down that AI follows V, M, I and Q and that the +1 is applied. It should also check that the reverse lookup at OffsetAreaAI + 2 returns "Nivel", so both directions agree. How unknown names or unused addresses are reported still needs a decision and a look at existing conventions.